The code that reads log lines back into CLS_Bitacora_Info objects calls ToString() on every field it takes from the split line. Those fields are already strings, so each call does nothing and only clutters a long run of repetitive assignments that readers must scan carefully. I want this parsing cleaned up so the field-to-property mapping reads clearly. Behaviour must not change at all: the same fields read under the same length conditions, and the same date, boolean and integer conversions.

Each line of the log is split into infos, and each part is assigned to a property of a new CLS_Bitacora_Info when infos.Length is large enough. Field i is read only when Length exceeds i+1, which depends on the trailing '|', as the comment says. Every string property takes infos[n].ToString(), and the typed ones go through Convert.ToDateTime, Convert.ToBoolean and Convert.ToInt32, again passing infos[n].ToString(). The elements of infos are probably strings, since the code indexes them directly and the comment describes splitting on '|'. That makes ToString() an identity call that only adds noise.

My plan is to remove the ToString() calls and nothing more. String.ToString() returns the same instance, so the assigned values do not change. The Convert overloads then receive a string, as they do now, so parsing is identical. Convert.ToDateTime still uses the current culture, and the comment about the "yyyy-MM-dd HH:mm:ss" format still applies. I considered fixing the off-by-one guard, which drops StatusId on a line without the trailing '|', or moving to culture-invariant date parsing. Both would change which data is read or how it is read. They belong in a separate change with their own tests, not in a cleanup that is meant to change nothing.

One edge case to check is the element type of infos. If it is a string[] from Split, dropping ToString() is exact. If it were an array of objects, the plain assignments would not compile against string properties, and that would show up at once. A null element cannot occur after Split, so losing the NullReferenceException that ToString() would have thrown does not matter. Both comments stay accurate and need no edits. No other file has to change.

A test should pin the unchanged behaviour. A full line with the trailing '|' should fill all thirteen properties, including ExecutionDate, Success, AttemptNumber and StatusId, with the same values as before. The same line without the trailing '|' should still leave StatusId at its default. A malformed date or number should still throw from the Convert call, as it does today.